The event summary and event date code identifies event types and information types by bare 17- and 18-digit numbers. Examples are the switch over `evt.TargetTypeCode`, the cremation and plans-to-be-citizen lookups, and the date parts read for the event date. Nobody can tell which code means which without looking it up, and a mistyped digit would compile without complaint. The same numbers also appear in other files of the data service. These codes should be readable by name and defined once. The summaries and dates the code produces must stay exactly the same.

Today the summary builder switches on `evt.TargetTypeCode` against raw long literals such as 50921392431819928L and 115729388025810582L. A trailing comment sometimes hints at what each literal means. Inside the branches, `GetDetailValue` is called with raw info type codes for the cremated flag and the plans-to-be-citizen flag. Further down, the date logic asks `GetCommonStringForInfoType` and `GetCommonIntForInfoType` for several date parts, again by bare number. None of those calls, 76247490993570318 included, has an `L` suffix. The same number, with the suffix, also appears in the `GetDetailStringValue` call that formats the subject's event date. This is purely a readability and maintainability problem. The behaviour is correct only as long as every copy of every digit is right, and a reviewer has no way to check that at a glance.

My plan is to give each code a name in a shared `Constants` class and reference it everywhere. Each event type gets a name like `WILL_EVENTTYPE` or `DEED_EVENTTYPE`. Each information type gets a name like `SUBJ_DOC_CREMATED_INFOTYPECODE` or `DOC_EVENT_DATE_INFOTYPECODE`. Local `const` fields in this class would not help the other data service files, which use the same numbers (the obituary template, census, residence, baptism and so on). A lookup table or enum was also an option. Enums would force casts at every comparison with the nullable long `TargetTypeCode`, and a runtime table cannot serve as a `case` label. Public `const long` members keep the switch statements legal and the comparisons unchanged.

The main risk is transcription. Every name has to resolve to exactly the literal it replaces. That includes the two stacked cases, which must stay as two distinct values and keep sharing one body. It also includes the will/probate code, which appears twice: once as a case label and once in the non-principal branch that writes the "Inheritance" line.

While naming things I notice several places where the existing comments and local names don't read naturally against the codes. The "funeral" comment sits on the burial code, "cremation" on the death code, and "withdrawn" on the graduation code. In the fallback date block, the variables `nextDay`, `nextMonth` and `nextMonthAlt` are fed the event day, event year and event month codes respectively. How those parts get formatted is a separate question that probably needs its own look. I don't want to mix a behavioural change into a pure substitution.

The other data service files need the same treatment so the constants are used consistently. That covers the main event builder, the freedman/obituary path and the employment info type switch. One literal in the main event guard, 50921392431738966L, still needs a name decided. I also have to confirm that `GetCommonStringForInfoType` and `GetCommonIntForInfoType` accept a long, so the un-suffixed literals' replacements bind to the same overload.

A test should pin each named constant to its former numeric value. It should also build summaries for representative subjects:
- a principal with the burial, death, graduation, deed/land, education, marriage, probate settlement, travel and will codes;
- a non-principal on a will;
- a document whose date comes from the event date, the separate event parts, and the document day/month/year.

The output strings should match what the code produced before. That includes the "Was cremated." line and the "Wants to become citizen." line.